Clicking the edit button in a row of the sources grid sometimes opens the wrong source, or fails, because the action uses whatever row is currently selected rather than the row whose button was clicked. Editing should always target the clicked row.

Right now gbtnEdit_Click casts dg1.SelectedItem to RowDic and reads SOURCE_ID from it. The button sits inside a grid row, but clicking it does not reliably change the grid's selection first. So the selected item can be a different row, or nothing at all. If it is a different row, pgSources opens for the wrong SOURCE_ID. If nothing is selected, the hard cast gives null, and indexing row["SOURCE_ID"] then fails.

The row a button belongs to is its DataContext. I take sender as a FrameworkElement and read DataContext with an "as RowDic" cast, so I don't have to force the selection to sync first. Because that cast can yield null, I add a null check ahead of the existing Nvl(...) > 0 guard. Blank rows and rows with a non-positive id still open nothing. A test should click the edit button on a row that is not selected and check that the dialog opens for that row's SOURCE_ID.